Several methods in the card module hold their working collection in a local simply called `list`, which tells a reader nothing about what it contains. In the card-set group setup this is the table of card parts from which the rows are built. In the forge handler it is the materials being sent, and in the preview code it is the batches of cards to reveal. I want each of these locals to carry a descriptive name so the code reads clearly, while behaviour stays exactly the same.

The group setup method pulls every `SysCardPartVo` from `BaseDataMgr` into a local named `list`. It binds `list[0]` to the template row `item1`, then loops from index 1 to `list.Count`, cloning a row for each further entry and calling `setVo` and `getCardComposeVo` with that entry's id. The method already holds `posList`, `items` and `cardVos` alongside it, so the bare `list` is the one collection whose contents the name doesn't reveal. Renaming it `partList` matches the `posList` style and makes plain that it holds card parts.

The rename has to reach every use: both `setVo` calls, both `getCardComposeVo` lookups, and the loop bound. The comment above the declaration says an empty table throws at `list[0]`, so I'll update it to the new name too. The rename leaves that assumption as it is. The same naming problem exists elsewhere in the module. In `onForge` the key/value list becomes `materialList`, including its `Count > 0` guard and the `requestForge` argument. In the preview setup the list of lists becomes `batches` before it is passed to `PreView`. The `PreView` parameter can keep its own name, since it is a separate scope.

All of these are local renames with no change to control flow or data, so nothing new needs testing. What matters is that the module compiles and that no stray `list` reference is left behind. A quick manual check is enough: the group panel still builds one row per part, forge still sends nothing when every slot is empty, and the preview still reveals in batches.